Item ids are hard-coded as bare numbers all over the codebase: 0 for the Ember Rope, 8 for the Whetstone, 13 for the starting knife, and 14 as the item count. This makes save migration, the journal counts, icons and the playtest checks hard to read, and easy to break whenever items are added or reordered. Every reference should use a readable item name or count instead, with no change in behaviour.

In the save-repair code the literals mean specific things. Finishing the act I boss grants id 0, the Ember Rope, and weapon slot 2. Finishing act 1 grants id 8, the Whetstone. After the starter-gear pass, anything below 0 or at 14 or above is dropped. Nothing ties 14 to the length of the item table, so a new item would be silently stripped from saves while the journal still reads "of 14". I'm replacing these with named members on Items: Rope, Whetstone, and Count. The same goes for Knife in the StartAttempt calls, for Items.Count in the journal badge, the title summary and the ItemIcon array size, and for named Supplies values in place of the -1/-2/-3 filler. A separate mapping or enum is possible, but Items already holds StartingUnlocks, so named ints there fit in without casts.

The risk is a constant with the wrong value. Rope must be 0, Whetstone 8, Knife 13 and Count 14, and Supplies.Mend/Oil/Lights must be -1, -2 and -3 in that order. The stale comment about ids 0..13 should probably refer to Count. The playtest script's remark about "Flame Pulse" at id 12 needs a look against whatever Items.Rage holds. A test should load an old save and check that the Rope and Whetstone grants and the range filter behave the same as before.